File and directory names such as "ice.config", "ice.config.default", "Updaters" and "Backups" are typed out as literals in the path properties. Dialog titles, error text and marker file names are likewise repeated across the codebase. These should each be defined once, so changing a name cannot leave copies out of sync.

The static path properties build their defaults by passing hard-coded strings to PathRelativeToApp. ConfigPath and UpdatersPath first honour the Overrides values, and so does BackupDirectoryPath. The same pattern of scattered literals shows up elsewhere. The Tomcat folder dialog has its own title string, the long-path error message sits inline in the patch runner, and "README.HISTORY" is spelled out in both the version lookup and the view model. If someone renames one of these, some copies are likely to be missed. I want to move these names into shared constants in Common, as a Constants class with nested ErrorMessages. Each default path then calls PathRelativeToApp with the constant, and the override precedence stays exactly as it is. The marker file name probably belongs on IceVersion, because IceVersion.FromFile is what parses it.

This is purely a refactor, so the constant values have to match the current literals exactly, character for character. The thing to watch is a typo that silently changes a path, such as "ice.config" versus "ice.config.default". A test should confirm that with no overrides set, ConfigPath, ConfigDefinitionPath, UpdatersPath and BackupDirectoryPath resolve to the same app-relative paths as before. It should also confirm that an override still wins over the default.